Several forwarding members in the resource system store a call's result in a throwaway local (manifest, r, v, request, resource) just to return it on the next line. This adds noise to simple delegation code. The wanted outcome is to return the results directly, with behaviour unchanged.

This class forwards to a wrapped provider. The Manifest getter, Initialize and Get each check that provider is not null, call through, assign the result to a local (manifest, r, v) and return that local. Otherwise they fall back to null, or to the immediate-failure path that the comment describes for Initialize. The locals are never used for anything else, so they only make simple delegation harder to read. I want each of these to return the delegated call directly and leave the null checks and fallbacks exactly as they are. No reordering, no change to the condition, no new members.

The same pattern shows up in the profile's GetProvider and in the two places that return AssetCacheSystem.GetOrCreate<UnityResourceRequest>, so I'll tidy those too for consistency. This is pure refactoring with no change in semantics. Existing tests should pass as they are. A useful check is that a null provider still yields null from Manifest and Get.